Magic rings misbehave in three ways. Once a single ring has been requested, the result is cached permanently. If creation returned null, or the ring was later destroyed or cleared, SetSingle keeps handing back the dead entry and never recreates it. Set can also spawn a duplicate object for a ring that is still registered. The time-left query clears rings whose finish time is 0, even though those rings are meant never to expire. Rings should recover and refresh correctly.

Right now SetSingle adds to _signleRings only when the key is missing. Whatever Set returns, whether null or an object that is later destroyed, stays cached, and a cleared ring is never rebuilt. I want the cache refreshed when the key is missing, when the stored GameObject compares equal to null (this covers both a null result and a destroyed Unity object), or when is_set reports that the ring is no longer active. Because the key may already exist, the write has to be an indexer assignment, not Add. Inside Set, get_ring can return null while is_set still reports the ring as registered. That probably means its object is missing. Building a fresh object there risks duplicates, so I call Update with the new time and return get_ring instead. I still need to check what Update does when the object really is gone.

The left-time query compares SystemTime against finishTime with no guard, so a finishTime of 0 counts as expired and gets cleared. Going by the existing comment, FixedRun already skips those. I'll require finishTime > 0 both for clearing and for computing leftTime, so a permanent ring reports 0 left time and is not removed. Tests should cover these cases. SetSingle should recreate a ring after Clear and after its object is destroyed. Set on a ring that is registered but has no object should call Update and not spawn a duplicate. A ring with finishTime 0 should survive the time query and report zero.